The `text` property on the 3D video stream controller casts `_textItem` to `syvelinIGui3dMeshText` even though the field's type probably makes the cast redundant. The cast adds noise, may raise analyzer warnings, and suggests a type mismatch that isn't there. The property should return the field directly.

Right now the `text` getter returns `_textItem as syvelinIGui3dMeshText`. The declaration of `_textItem` still needs a check, but the getter can only compile without the cast if the field's static type is implicitly convertible to `syvelinIGui3dMeshText`. That probably means it is declared as that interface or as a type that implements it. If so, the `as` can never produce null for a non-null field, so it adds nothing at runtime. It only makes a reader wonder whether the field holds something looser than the property promises.

Dropping the cast, rather than widening the field or adding a null-guarded conversion, keeps the property contract the same and lets the compiler enforce the relationship. If the field's type ever drifts, the build breaks instead of quietly returning null. A null field still returns null. The other members, `item` and the null-returning controller accessors, stay as they are, and no caller should notice. A small test can confirm that `text` returns the same instance that was assigned to the text item.